The geoprocessing tool's parameter setup builds eleven parameters, and every one is created with a redundant `as IGPParameterEdit3` cast on a newly constructed `GPParameterClass`. The casts add noise to an already long block. They also hide type errors: if a conversion ever failed, the code would carry on with a null reference instead of failing at compile time. I want this construction code tidied so that each parameter is created and assigned directly. The tool's parameters, order, defaults and behaviour in the dialog must stay exactly the same.

The parameter property builds an `IArray` of eleven parameters. These run from the calculate layer at position 0 to the derived output feature class at position 10. Each one starts with `new GPParameterClass() as IGPParameterEdit3`, assigned either to the reused `pParam` variable or, for the output, to `pDerivedOutputFeatureclass`. The code then sets `DataType`, `Value`, `Direction` and, for parameters 8 and 9, `Category` to "Second field". It also wires the boolean at position 7, which is off by default so that 8 and 9 start disabled.

The `as` operator here adds nothing. The interop class `GPParameterClass` already implements the edit interface it is being cast to, so the compiler can convert it implicitly. What `as` does add is a silent failure mode: if the conversion could not happen, the result would be null. The first property assignment would then throw a `NullReferenceException` far from the real cause. A plain assignment moves that check to compile time. It also makes the eleven construction sites shorter and easier to scan in a block that is already long and repetitive.

I could pull the repeated construction into a small helper that takes the data type, value and direction. That would be a larger restructuring, though. The parameters differ in ways that make one helper awkward: some have domains, some have categories, one is derived output and one is a boolean toggle. I would also be touching ordering-sensitive code that the rest of the tool indexes by position. So I keep the change to dropping the cast at each construction, including the one that declares `pParam` and the one for the output parameter, and leave everything else as it is.

There is an edge case in how the conversion resolves. Because the variable's static type is `IGPParameterEdit3`, the compiler needs the class wrapper to declare that interface. If the interop assembly ever stopped exposing it, the build would break rather than a runtime value turning null, and that is the failure I want. Otherwise nothing changes at runtime: the same object is created and the same interface reference ends up in the variable. Other `as` casts elsewhere in the file probably come from interface-to-interface conversions where the result can legitimately be null. Those are a different case and I leave them alone.

Nothing outside these construction sites has to change. Probably nothing downstream depends on how the parameter objects are created, since the array contents and their types stay identical. Any code that reads parameters back by index, such as validation or execution, still needs only a quick look. I want to confirm nothing there relied on the variable being declared differently, though I expect nothing did.

A test, or a careful manual check in ArcGIS, should confirm that the parameter array still holds eleven entries in the same order. Each entry should keep its data type: a feature layer, field types, an SQL expression, a table view, a boolean, and a derived feature layer at position 10. Directions should be unchanged, parameters 8 and 9 should still carry the "Second field" category, and 8 and 9 should still start disabled while the boolean at 7 is off. A clean build with no new warnings also shows the implicit conversions hold.